When a known customer who already has a main address places a pickup order through CCM (retira 1, no street), the import probably ends up treating the empty order address as a new one and adding a blank row to his saved addresses. The same kind of junk row appears when an order, from CCM or iFood, goes to the customer's own main address. Pickups should import and be confirmed to CCM like any other order. Orders to the main address should deliver there. In neither case should the customer get a new saved address.

Both imports go through the shared EnderecoPessoaBLL method that handles an address received with an order. A customer with no address takes it as his main one. Otherwise the method looks through listByCliFor(cliente.Ide) for a saved row with the same Logradouro (ignoring case and accents), the same Numero and the same Cep once filterChar is applied. When nothing matches, it gives the incoming address a Guid and adds it to the customer. The main address lives on the Cli_For itself (Endereco, Numero, CEP) and is not one of those rows, so it is never a candidate.

That gap explains both bugs. A pickup arrives with an empty street, matches no saved row, and is probably added as an empty address. An order to RUA PRINCIPAL, 1 also matches no row and is added as a duplicate of the main address. I'd rather not patch each importer, because the CCM and iFood paths would each need their own checks and would drift apart. The decision belongs in the shared method, next to the other matching.

I'll pull the existing comparison out into a local Func, igualAo, and apply it first to cliente.EnderecoPrincipal. If endereco.Logradouro.isEmpty() or the main address matches, the movement gets a fresh EnderecoPessoa with an empty Ide, which I take to mean "deliver to the main address". It is not null, so nothing is added. Otherwise the lookup in listByCliFor runs as before. The short-circuit also skips that query for pickups. The doc comment needs to describe the new main-address case.

I still need to check a few edge cases. EnderecoPrincipal has to be built from the Cli_For fields even when the customer was loaded without addresses. The Cep comparison still goes through filterChar, so a main CEP of "01001-000" matches an iFood postal code "01001000". That is why the iFood test must give the customer a CEP. Without one, the main address would not compare equal. A customer with no address at all still takes the incoming one as main, because that early branch comes first. For a pickup from such a customer I should check what the earlier branch does with an empty street, since that branch is outside the new check.

For the CCM test I need two consecutive free order numbers, so the reservation from Livre.codigo should ask for them together, with seguidos: 2. I'll save a customer with CodigoCcmPedido set to nroPedido + 1 and a main address RUA PRINCIPAL, 1. The feed will serve his pickup order (retira "1", empty endereco, one PRATO) ahead of the existing cash delivery order. Putting the pickup first also shows that it doesn't break the loop for the order after it.

The test should check that for each number there is an importarPedido request to /wsccm?token=TOKEN carrying it, and that MovimentoBLL.existsByNroPedidoCCM is true. Finally, listByCliFor for the customer must be empty. In the iFood test I'll add a sixth order to RUA PRINCIPAL, 1. It should leave EnderecoEntrega.Ide empty, and the saved rows should stay exactly RUA DAS FLORES and RUA NOVA.